On Mono, the result grids on the 従来計算 reference form keep the narrow column widths they had before the values were filled in. Figures come out truncated or hard to read. On Windows the columns already fit their contents. The grids should size their columns to the finished contents on both platforms.

Three routines fill a DataGridView cell by cell inside a With block: the 全データ集計 one and two others. The grids seem to rely on AllCells auto-sizing. On Windows that mode refits the column every time a cell value changes. Mono does not refit when values are assigned, so the columns stay at whatever width they had when the grid was empty. I could try to get Mono to honour the auto-size mode itself, or set a width on every assignment. It is simpler and cheaper to call AutoResizeColumns once, just before each With block closes, after the last value is written. On Windows that call is harmless, since the widths are already right. I'll place it after the conditional End If blocks so every path through the routine reaches it.

A test should fill the 全データ集計 grid and then check that a data column, such as column 3, is wider than a trivially small width, say 20 pixels. A check like that fails on Mono today and passes once the resize happens after filling.